When the time of day changes more than once, the main light blends from the very first lighting preset ever applied, not from the one on screen. For example, after noon gives way to night, switching back to noon starts the blend from noon's light, so the scene visibly jumps before it fades. Each transition should start from the lighting currently shown and blend smoothly to the new moment's preset.

Today initLightingPreset and initDayMoment are filled only once. The null check after currentDaymoment is assigned sets them on the first switch and never again. The ambient colour blend in the update, and probably the directional light blend too, interpolates from that first preset to currentLightingPreset. So the noon → night → noon sequence blends the second noon switch from noon to noon, and the frame after the switch jumps from the night light straight to full noon. The cause is that "init" means "first ever", when the blend needs "the one shown before this switch".

My fix is to copy currentLightingPreset and currentDaymoment into the init fields before the switch fetches the new preset from lightingPresetPool. I keep the existing null check as the first-call fallback. On the first switch currentLightingPreset is still null, so the init fields end up holding the new preset and there is nothing to blend from, as before. The doc comment and the two inline comments also need updating so they say "previous" instead of "first". A test should switch to noon, then to night, step until the intensity settles at the night value, then switch back to noon and check that after one frame the directional intensity is still near night's (well below noon's). That shows the blend started from the shown light.